Message parsers throw an exception when the message holds only the MSH header line, because they read the second segment without checking that one exists. A header-only message should parse cleanly, with nothing after the header read, instead of crashing.

Each Parser override starts at index 1 to skip the header and at once takes segments[i].Substring(0, 3) to get the current segment id. When the array holds only the header entry, that index is out of range and the parse fails before any optional segment is looked at. The comment in this parser even records the requirement that at least two segments are needed. My fix is to guard that first read. If i is within segments.Length, I take the three-letter id as before. If not, I use an empty string. An empty id matches none of the segment checks that follow, so every optional list stays empty and the parse ends quietly. I could have put a length check with an early return at the top. But feeding an empty id into the existing match logic keeps the current flow and its later steps untouched.

The comment here should drop the two-segment claim and keep the three-character rule. A line shorter than three characters still makes Substring throw, and this change leaves that as it is. The same guard and comment edit belong in every other message parser with this opening, so they all behave the same. A test should parse a header-only message of this type and expect no exception and empty collections. It should also confirm that a normal multi-segment message parses exactly as before.